The project/simulation editing form has accumulated dead and redundant locals that make it noisy and trigger compiler warnings. Examples: an unused Comment variable in the comments property setter, an unused tempInt in displayData that only mirrors the loop counter, a strangely named QQQ flag used only to compare a boolean with true, and throwaway string copies in the save and cancel handlers. I want this code cleaned up so it reads clearly and builds without these warnings. Behaviour must stay exactly the same: same list contents, same listbox text, same save and cancel semantics.

This is a pure tidy-up in one form class. Several methods declare locals that either are never read or only take a copy of another value for one line. In the CommentsListListData setter, `_c` is declared as null and then never touched. The logic there iterates inner lists into `_list`, and `_c` has no part in it. In displayData, `tempInt` is assigned from `counter` just before every `listBox1.Items.Add` and then formatted with ToString. The same method also sets `tempString = null` twice during initialisation.

In editSimulation, `QQQ` is a bool fixed at true. Its only use is `_tempSimForm.HasBeenUpdated != QQQ`, which works out to "not updated", so I can write `!_tempSimForm.HasBeenUpdated` without changing meaning. The early return when nothing changed stays, and so does enabling simdatabtnCANCEL only after an update. One small thing to confirm is that HasBeenUpdated is a plain bool and not a nullable. The comparison with a bool local compiles either way, but an `if` on `!` applied to a bool? would not. If it is plain bool, the replacement is exact.

The foreach loops in the SimDataList setter, btnSAVE_Click and btnCANCEL_Click all copy the loop variable into a string local (`_string`, `temp`) before adding it. Strings are immutable references, so adding the loop variable directly puts the same reference in the list. The resulting contents of simDataOriginalList and simDataTempList are unchanged. That also lets me drop `temp` in both click handlers. I'm keeping the loops rather than using AddRange or `new List<string>(...)` on purpose. btnCANCEL_Click's comment says entries are copied back into the existing list instance so other holders see the restored values, and replacing the list would break that. The setter's snapshot condition, `simDataOriginalList.Count == 0`, stays as is. After saving, btnSAVE_Click still clears simDataOriginalList before copying, as it does now.

For displayData, using `counter.ToString()` directly gives the same text, because tempInt was always equal to counter at the point it was formatted. The `continue` on blank lines in the first two loops comes before the Add and before the counter increment (wherever that sits), so numbering is unaffected. In the third loop, counter++ still runs after the whitespace check, so blank entries still consume a number there just as before. Removing the duplicate null assignment to tempString has no effect, since it is only reassigned later.

Nothing outside this class should depend on these locals, because they are method-scoped. I still need to do a quick search to make sure `tempInt` or `QQQ` isn't referenced further down in the same methods, beyond the parts I'm editing. The compiler would catch that anyway.

For tests there is no new behaviour, so the point is regression coverage. The listbox entries from displayData should keep their prefixes and counter numbers for sim, secondary and comment lines, including when there are blank lines. Cancel after editing should restore simDataTempList in the same list instance. Save should leave simDataOriginalList equal to simDataTempList. editSimulation should enable the cancel button only when the edit form reports HasBeenUpdated as true. A clean build with fewer unused-variable warnings is the other check.